The combo form's drop-down list gets its height wrong on any monitor whose working area does not begin at the top of the virtual screen. On a secondary display placed below or above the primary one, the list is clipped or squeezed when it shouldn't be. Separately, painting the list creates a string format and two brushes on every paint and never releases them, so GDI resources leak while the list is in use.

The sizing code allows at most 7 rows plus 2 pixels and then checks whether the form would extend past the screen. It compares `i + _form.Top` with `WorkingArea.Height` and, when that overflows, sets the height to `screen.Height - _form.Top`. `_form.Top` is a coordinate in the virtual screen, but `Height` is only a size. Once the working area's `Y` is not zero, for example on a monitor stacked below the primary, or when a taskbar sits at the top, the two no longer measure the same thing. Comparing against `WorkingArea.Bottom`, and clamping to `Bottom - _form.Top`, fixes both steps together. `_numOfVisibleRows` is still computed from the clamped height, so it follows without further change. A test should place the form on a working area with a non-zero, and probably a negative, `Y` and check the resulting height and visible row count.

In the paint routine, `fo`, `br` and `bre` are created on every paint and never disposed. I'll put them in stacked `using` statements that wrap the `foreach`. That ties their lifetime to the loop and doesn't restructure the drawing logic. I still need to check that nothing after the loop uses these objects, because they won't be in scope there any more.